The ICR settings control in the capture configuration UI does not line up with the rest of the project. It refers to process keys and to ICR mode, field type and separator type values under names that the other views and view models no longer use, so it probably does not build against them. Each file currently reaches the scan process through a different key. The control should get its scan channel the same way as the other screens and use the shared names, while keeping the same combo box order and the same per-field and per-separator ICR behaviour.

The control has a ScanChannel property that calls CommunicationTool.Instance.GetProc with PROC_KEY.Client_PROC and empty endpoint strings on every access, then asks for GetScanChannel(true). Other screens each use their own key: WINFORM with settings endpoints, _LOCAL, or MAIN. The control also maps ICR_MODETYPE values to combo box indexes 1 to 7 and back, with index 0 and the default going to LKF_ICR_TYPE_NONE. It picks the source of the ICR mode and length from FIELD_TYPE (manual entry versus OCR) or SEPARATOR_TYPE (batch versus document), and it writes the values back before calling testOCR.

The cause is naming. The neighbouring files are moving to one set of names: PROC_KEY.SCAN for every scan-channel lookup, and FIELD_TYPE.MANUAL_ENTRY, OCR, BARCODE and JSONPARSING, SEPARATOR_TYPE.DOC_SEPARATOR and BATCH_SEPARATOR, and SEPARATION_TYPE.ZONEOCR. This file still uses the LKF_ prefixed forms and Client_PROC. So it probably no longer matches the enum definitions those callers compile against. I still want to check DocumentTypeBean and CommonFunc to confirm the exact spellings.

I'm going to rename the references and leave the logic alone. Every branch keeps its structure. Manual-entry fields still read and write ManualEntryIcrModeType and ManualEntryIcrTextLength. OCR fields still use OcrSetting.iIcrModeType and iIcrTextLength. Batch and document separators still use their own m_OcrSep. For ScanChannel I'll switch the key to SCAN and keep the empty endpoint strings. One other file also drops its Settings endpoints in favour of string.Empty, so that matches. I'm not caching the proxy, because the comment says it is fetched fresh on every access and the other screens do the same.

The ICR mode mapping is where mistakes are easy to make. The new names describe the layout instead of mirroring the old constants: UNDERLINEDTEXT, TEXTINFRAME, GREYBOXES, CHARBOXSERIES, SIMPLECOMB, COMBINFRAME and PARTIONEDFRAME for indexes 1 to 7, and SIMPLETEXT as the fallback. I have to keep each index paired with the same mode it had before, in both the getter-side switch and the SelectionChanged-side switch. Otherwise saved profiles would show the wrong item. PARTIONEDFRAME is spelled oddly, but it has to match the enum exactly as declared. The comments on the default cases still say LKF_ICR_TYPE_NONE. They are harmless but now stale. The combo box items are probably defined in markup, and I should check that their order still fits indexes 0 to 7.

Edge cases stay as they are. A field that is neither manual entry nor OCR keeps the default length of 1 and the none-equivalent mode, as the existing comment says. A separator type other than batch or document is skipped. The null checks on sepModel, ScanRectView and VM are unchanged. There are more files in the project that touch these enums, so any remaining reference to the old names elsewhere still needs a search before this builds cleanly.

A test should round-trip every combo index from 0 to 7 through ICRModeType and back, and check that an unknown value lands on index 0 with SIMPLETEXT. It should check that a MANUAL_ENTRY field loads and saves the manual-entry ICR values, and that an OCR field uses OcrSetting. It should do the same for BATCH_SEPARATOR and DOC_SEPARATOR with their own m_OcrSep. It should also confirm that ScanChannel requests PROC_KEY.SCAN with empty endpoints.